Listing product types through the shared TipoProdutoFacade is unreliable. When two requests list at the same time, each can overwrite the other's stored procedure parameters and reader. Also, if the query fails before a reader is returned, the cleanup step can close a reader left over from an earlier call, or fail on a null one, and that hides the real error. The list operation should keep each call's state separate and report the original failure cleanly.

TipoProdutoFacade is a singleton. ListTipoProduto fills objSqlParameter and dr, and both are instance fields on that one shared object. Two concurrent calls therefore share the same parameter array and the same reader. One call can swap in its own parameters, or read from and close the other call's reader. There is also a failure path. If ExecuteReader throws, dr is never reassigned, so the finally block calls Close and Dispose on the previous call's reader. On the first call dr is null, and the resulting NullReferenceException masks the exception from the stored procedure call.

I'm making both of them locals inside ListTipoProduto. The reader is declared before the try so that finally can see it. It starts as null, and the close and dispose run only when it is non-null. Turning the facade into a non-singleton would be the larger alternative, but that changes every caller. Locals fix the issue without touching the public API. Save and delete probably still build their parameters in the instance field, so I am leaving the field in place. I am updating the class summary to say the list path uses locals while save and delete still share the field. Those methods need their own look later.

A test should make ExecuteReader throw and check that the original exception reaches the caller, not a null-reference one. It should also run parallel list calls with different filters and check that each call gets results matching its own parameters.